The world drum shows the last played sector in its first slot, so the player sees nothing of what came before it, only what lies ahead. The window should be centred instead: the last played sector in the middle slot, with two sectors of context on each side when the drum has five slots. Slots with no sector defined should stay empty and must not break rotating the drum in either direction. The drum should also hold one slot per sector transform rather than assuming three, and it should still rotate to the correct node.

Today `LoadSectorList` builds one definition per sector transform, with consecutive string ids that start at `screen.LastPlayedNodeSectorId()`. `FillSectorsAndDisplay` then looks up `sectorList[index]`, wrapping at both ends, so sector index and list position are treated as the same thing. `Awake` fills `sectors` and `sectorsFinished` with exactly three placeholder entries, whatever the number of `sectorTransforms`. The presentation step checks `displaySectorIndex` against `sectors.Count` and indexes `sectors` with it directly. All of this assumes the window begins at the last played sector, which is why that sector always lands in the first slot.

To centre the drum I start the list two ids before the last played sector. With five transforms and a last played sector of 4 that gives "2" to "6". Once the list no longer starts at the sector index, every lookup into it needs the starting id subtracted. I will keep that starting id in a field and compute a list index from it. The existing wrap-around logic then works on that list index, not on the raw sector index. I prefer this to rebasing every caller's index, because the rest of the drum still reasons in sector indices, including `windowBegin` and the rotation code.

The same mismatch affects presentation. `sectors` is slot-ordered, so `displaySectorIndex` has to be turned into a slot by subtracting `windowBegin` before the bounds check and before indexing. Without that, `RotateToPresentNode` would pick the wrong sector or skip rotation entirely. I also need `Awake` to size both lists to `sectorTransforms.Count`, so that slot assignment by index works when there are more than three transforms.

Centring the window makes empty slots ordinary rather than rare. A lower id such as "0" or a negative one probably has no SectorDefinition, and the existing code already leaves that slot null. The rotation paths were not written with that in mind, though. The next-rotation case reads `sectors[0].gameObject` unconditionally, which would fail on a null leading slot. I will guard that read and the `Destroy`, but still remove the slot so the list keeps its length. In the replacement path where a newly created sector is appended, a sector created for index 0 probably belongs at the front of the list, not the back. Appending it there would shuffle slot order after a backward rotation, so that case should insert at position 0 instead. The delegate that reads `replaceSectorIndex` later is left as it is. I also need to update the summary on `LoadSectorList` and the comment in `Awake` so they describe the new start offset and slot count.

I still need to check whether anything else in the project assumes the first slot holds the last played sector. Other code that derives a slot from a sector index, or that hard-codes three slots, would need the same correction.

The existing world map test pins slot contents after pressing play, so it has to move. With map.json's two sectors of four nodes each, the test should assert that the slot for "0" is empty. It should then check that the following two slots hold sectors "1" and "2", each with four nodes. That confirms the two-sector offset, the list-index lookup and the null slot together. A useful follow-up test would rotate the drum next and previous with a null leading slot, checking that nothing throws and that slot order is preserved.